Once the player's ranks handler has been registered, it is never registered again. When the game gets a new server transaction controller, for example by signing in again after a failed transaction, the unasked "setPlayerRanks" responses go unhandled, and the ranks and leaderboards stop updating. The cache should keep listening to whichever controller is current.

Today `PlayerLeaderboardCache.Instance()` registers `SetPlayerRanks` for "setPlayerRanks" the first time `ServerTransactionController.Instance()` is non-null. It then sets a single bool, `m_registered`. That bool outlives the controller. If the controller is replaced, the new one never learns about the handler, and the ranks the server pushes without being asked are dropped. The cache is a static singleton that survives such a restart, so it has to notice when the controller changes.

I will remember which controller it registered with, not just whether it registered at all. On each `Instance()` call I compare the current controller against that one and register again when they differ. I fetch the controller once into a local and compare by reference with an `(object)` cast, so any Unity-style equality overload cannot make a destroyed controller look equal to null or to the new one. A null controller still skips registration.

A test should sign in, have the controller recreated, and check that a later "setPlayerRanks" still updates the cache. Callers that get standings callbacks after their screen has gone need their own guards, as the war screen now has.